On an invoice, a position whose price was typed by hand loses that price after "Neu" and a return with "Letzter Datensatz" followed by a save. Also, a freshly added position refuses the article number typed first. Both should work as users expect, and tests in a separate test class should cover them.

The test file here has helpers, NewInvoice and Type, that build a saved invoice the way the invoice view does and type a value into a named editor. Both are private statics in OrdersTests. The new tests for the invoice view live in another test class, so they cannot reach these helpers. I make the two helpers internal rather than copy them, which keeps a single way of building invoices and typing into editors. Their bodies stay as they are.

The actual fixes live in the view code. Clearing the bindings now goes through the position control with its article handler detached, so emptying the editors does not re-price the position from its article. The article editors stay editable while a position is Empty on an editable invoice. The tests need to pin down two outcomes. A hand-priced position must keep its price of 40 and total 80 after Neu, back and save. A new position must take the article number typed first, and the total must then come to 20.